After the operator logs in, the busy lamp field often shows wrong or missing states for other users until each one changes again, because the first full report of every user's state arrives before the lamps exist. The lamps should show correct states right from the start of the session.

Right now the login path calls CreateBusyFields only after pbx.PbxBeginPoll, next to InitializeWaitingQueueUsers and CreateSoftKeys. The query user's first poll reports every user, and that report probably lands while _busyFields is still null, so the lamps only learn of later changes. The `_busyFields != null` guard keeps a second call from creating the busy fields again. I'll create the busy fields when the window loads instead, after ReadGuiStates and before RaiseNewConfig, so they also get the first config. That is earlier than the session in every case. Since that path runs once, I can drop the guard. Otherwise a second call would add a second entry to persistenceHandlers.

The catch is that the lamps now exist before anyone is logged in. Call_BFEntry has to check swApp.mainUser as well as pbx, so a click before login does nothing. The window summary comment should say the field is created when the window loads. A test should check that lamp states after login match the first poll, that clicking a lamp before login places no call, and that logging in again adds no duplicate handler.